The form in QUADEDOR.SPA01 still refers to the old toolbar button name for closing the window, and it imports several SOLRIFEN.UI namespaces that it no longer needs. The form's button list and its click handling should use the current button naming that the other forms in the solution are moving to. The goal is for the form to build and behave consistently against the updated framework.

Right now GetButtons builds CommonButtons from OpenQuery, Save, Cancel, Exit and ExportToExcel. The switch that handles toolbar clicks returns true for Save, Cancel, Exit and ExportToExcel. Other forms are being moved from Exit to Close, and from names like Export, Query and New to ExportToExcel, Refresh and Add. So this form's use of ToolButton.Exit is now out of step, and probably no longer resolves. I replace Exit with Close in both places so the button list and the handler stay matched. Behaviour for that button stays the same, since it still just returns true. OpenQuery and the other entries are left untouched.

I also drop the using directives for SOLRIFEN.UI.FC, FC.FCEventArgs and TDS.Extends. Before I do, I have to check that nothing else in the file still depends on those namespaces. A build of the form should confirm Close resolves, and a quick check should confirm that clicking Close still returns true from the handler.